The form's labels have meaningless designer names such as label1P0, label1P1, label1P2 and label2P2. This makes the code and the UI tests that look up controls by name hard to read. Rename them after what they label so that code and tests say what they mean.

The form declares labels with opaque names. Going by where they sit, label1P2 probably captions the source image path, label1P1 the size checkboxes, label1P0 the saved-file name, and label2P2 the transparent colour picker. The code shows label1P0 and savedName being hidden in ResetScreen and in the path that clears openFileDialog1.FileName, and shown after a save. The tests fetch that label by its string name "label1P0", so any rename has to land in both places at once. A designer rename would also miss the string lookups in the tests.

I'll rename them to sourceImageLabel, sizesLabel, savedLabel and transColorLabel. That covers the field declarations, the construction in the designer section, the comment headers, and every property assignment. In the tests, the lookups for the saved label become "savedLabel". Those tests already pin down the behaviour: savedLabel is visible after a successful save and hidden when nothing is written. Because the lookup is by string, a missed rename makes Get fail, which is exactly the check I want. I should also search for other string references to the old names, such as Name property assignments in InitializeComponent, which probably need the same change.